Presenters carry a special mode for a device connected without a view: role changes, presenter-name updates, class info and class-page navigation are silently skipped when no view is attached. That mode is going away, and we want presenters to always drive their view, so a missing view fails loudly.

Today the IsPresenter setter stores the new role and then returns early if View is null. That skips both the View.IsPresenter assignment and the follow-up branch for the presenter-true case. The connection-message handler only calls View.HandlePresenterChanged on a PresenterNameUpdate when View is non-null. The desktop presenters have the same pattern around SetLogicalClassInfo, ShowSelectClassesPage, PageUp and PageDown. These guards exist only for the view-less device case. Once that case is dropped, they just hide wiring mistakes by quietly dropping UI updates. I could keep them and log a warning, but that still lets a broken setup limp along. So I am removing them everywhere together.

One edge case: the setter still assigns isPresenter before it touches View. A null view would therefore leave the field updated and then throw. I accept that because it exposes the bug. I still need to check that every place that creates these presenters probably supplies a view. For tests, I would pin down three things. Changing IsPresenter updates View.IsPresenter. Setting the same value again does nothing. A PresenterNameUpdate calls HandlePresenterChanged, and other event types do not.